In the head-bob update, the local variable names don't match what they hold. The joystick-driven blend weight is called `tmp`. The horizontal offset is stored in `yMove` and the vertical offset in `zMove`, even though they are written into the X and Y components of `localPosition`. That makes the bob hard to read and easy to break when tuning it. The names should describe the values, and behaviour must stay exactly the same.

The update computes a weight from the absolute joystick x and y deflections, capped at 1, and calls it `tmp`. It then builds a sideways target from `initialLocalPos.x` plus `headBobDistance.x` times a sine phased by PI/2, and a vertical target from `initialLocalPos.y` plus `headBobDistance.y` times a sine at twice the frequency. Each target is blended with the rest position by that weight. The sideways result is named `yMove` and the vertical one `zMove`, and they feed the x and y slots of the new `localPosition`, with z kept from the current position. The names are off by one axis, so anyone adjusting the bob is likely to edit the wrong term.

I'll rename the weight to `bobWeight`, the unblended targets to `xBob` and `yBob`, and the blended results to `xMove` and `yMove`. Since `yMove` is reused, it now means the vertical value, so every use has to be updated together. The existing comments already describe the weight and the doubled vertical frequency, so they stay as they are.

I won't restructure the code with something like a Lerp call, because the point is clarity with no change in behaviour. Any check should confirm that the resulting `localPosition` is identical for the same joystick input and time, at zero deflection, full deflection and in between. The same kind of rename is happening in other scripts alongside this.